The ForenSeq manifest reader trims trailing white space from every line it reads by calling TrimEnd with an explicitly built empty character array. That form is noisy and obscure: a reader has to know that an empty array means "trim white space", and the comment exists only to explain that trick. It also allocates or looks up an array at every call site for no reason. I want the trimming written in the plain, idiomatic way, with behaviour unchanged: trailing white space, including a stray carriage return, is still removed before section titles and column headers are compared.

The manifest parser reads lines in several places: the main loop that dispatches on section titles, the loops that read the header section, the STR and SNP target sections and the SNP section, and the routine that splits the column-header line on tabs to fill columnIndices. Each place calls TrimEnd(Array.Empty<char>()) on the line before splitting it on tabs, checking for an empty line, or comparing exactly against HeaderSectionTitle, STRTargetsSectionTitle, SNPTargetsSectionTitle or SNPSectionTitle. An empty trim-character array makes TrimEnd fall back to stripping white space, so the parsing works. The problem is how the code reads, not what it does.

The parameterless TrimEnd() does the same thing: it removes trailing white space, which includes '\r'. So I replace every Array.Empty<char>() call with TrimEnd(). I could have replaced the empty array with an explicit set such as '\r', ' ' and '\t', but that would narrow the behaviour, because other white space characters would then survive and break the exact title comparisons. Keeping the default white-space set is the intent. The comment above the first call now only needs to say that TrimEnd strips trailing white space, including a stray carriage return. The note about the empty array goes.

Edge cases are the same as before. A line made only of white space trims to length zero and is skipped. A title with trailing spaces or a CR still matches. In the column-header routine, trailing tabs are stripped before Split('\t') just as they were, so any empty trailing header fields still vanish the same way. Leading white space is still kept, so indented titles still fail to match, as they do now. Every read site in the file needs the edit, so no call is left on the old form. No other files depend on this.

Tests should pin down that behaviour is unchanged. A manifest with CRLF endings and section titles followed by trailing spaces or tabs must parse the same as a clean one. Blank and whitespace-only lines between sections must be skipped. A header line ending in trailing tabs must produce the same column indices as before. Existing manifest parsing tests should pass unchanged.